When a particle is spawned partway through a frame and its leftover time already passes its first keyframe, it is dropped and never shown. A live particle in the same spot would move on to its next keyframe instead. Newly spawned particles should behave the same way, so that short first segments or large frame steps don't silently lose emissions.

Today a freshly emitted particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emitTime. If ProcessLifeTime returns false, the particle is not counted and its slot is reused. So any particle whose leftover time crosses the end of its first keyframe span vanishes, even if it has more keyframes ahead. Live particles don't work that way, and the older comments in the sibling updaters describe the drop as if it were intended.

My fix is to loop: while ProcessLifeTime says the current span is done and NextKeyFrame can advance, I call ProcessLifeTime again with 0. I'm assuming from this pattern that the overshoot carries inside the particle state, which I still need to confirm. The particle is discarded only when NextKeyFrame returns false. I'll apply the same change in every layer updater, birth-emitter variants included, and update their comments. A test should spawn with a leftover time past the first keyframe and assert the particle survives. It should also check that a particle whose whole life is shorter than the leftover time is still dropped.